On phones, opening a task from the task list should lead to a swipeable slide of that list's tasks. Each slide should show the task's template steps, its work area, and the OK/not-OK status buttons, and link to the task detail. Today the phone slide has no page registered, and the task model carries neither steps nor an area, so workers cannot go through their shift's tasks one by one.

The task model holds Id, Name, Description, Picture, FilterStatus and IsSelected, with change notification on the last two. It has nothing for the template's steps and nothing for the area a task belongs to, so a slide page has no data for either. I am adding an AreaPath string, which the view model that maps tasks fills from Settings.WorkAreaName. I am also adding a Steps list with a backing field. Its setter raises change events for Steps and for a derived HasSteps, which lets the page hide the steps section while the list is empty or not yet loaded.

Steps stays null until the slide view model fetches it. That happens in the SelectedTask setter, on the first time a task is shown, through Api.GetStepsAsync with the task's TemplateId. The null check is what stops repeat fetches, so an empty list must mean "loaded, no steps" and never be treated as "not loaded". Loading lazily per task costs fewer calls than fetching every task's steps when the list opens. If the fetch throws HttpRequestException, the user sees the connection error message.

The navigation map needs TaskSlideViewModel mapped to MobileTaskSlidePage. A test should open a task from the list and check that its first step text appears and that the pager reads "1 / 5". It should swipe and check that the neighbouring task's step text shows. It should toggle the thumb buttons and check FilterStatus, and it should open the detail page.